Two protections are missing. Files that arrive in the Downloads folder go unchecked until someone runs a full scan. A new executable that the definitions database knows as spyware, or an installer that carries a bundled offer, should be flagged as soon as it lands, and the user should be able to delete it into quarantine. There is also no quick way to find spyware that starts with Windows. A short scan should list such entries pre-ticked, and cleaning the ticked ones should remove both the file and its startup entry. That cleanup should be quarantined and undoable.

The test class already has the pieces these features need. `Fill` seeds the definitions repository with a body. `Make` writes files under the temp folder. `_repository.LookupFile` returns a named threat for a matching file. `QuarantineService.Default.Find` returns what was quarantined, and `_quarantined` collects ids for cleanup. What is missing is anything that acts on a new download or on a startup entry. I am adding a download check and a quick check service. This file gets a test for each, pinning the behaviour a user sees.

For the download check, I want it to be handed its known-spyware source as a delegate rather than owning the repository. That way the test can pass `_repository.LookupFile(p)?.Name`, which is how the program wires it, and the check stays independent of where definitions come from. Results come out through a `Notify` callback, and `Start` takes the folders to watch. I write each file outside the watched folder and move it in, because a browser typically finishes a download by renaming it. The watcher has to catch the file appearing under its final name, not only when content is written to it.

The edge cases are the heart of the test. A text file with a known spyware body must not be flagged, so only executables are rated. The spyware file is named in upper case, so the extension match has to ignore case. An installer containing the OpenCandy marker is a bundler, and its detail names the bundler. An ordinary unsigned installer comes back as Unknown and is not reported. A machine that cannot confirm a signature should not alarm the user over every setup file. I collect up to two results with a generous wait and then assert nothing more arrives within a short window. That catches duplicate events from the watcher as well as false positives. Deleting through the check must remove the file and quarantine it with `RemovedBy` set to "downloadcheck", so the user can see where it went.

For the quick check, I plant a Run value under HKCU pointing at a spyware file, with quoting and an argument, as real entries look. The quick check must parse the path out of that command line. It also uses a `KnownSpyware` delegate. The finding should carry the threat name and the entry's value name, and should come back ticked. I leave a second file in the same folder, probably so that cleanup is held to the one file rather than the folder around it.

Cleaning has to honour the ticks. I untick everything except my finding before calling `CleanChecked` with a `RescueCenter` in a temp folder. That keeps unrelated real startup entries on the machine from being touched. I expect one rescue point, the file gone, the Run value gone, and a quarantine record marked "quickcheck". A fresh scan must no longer report the entry.

Registry state is shared across tests. I use `TestRegistry.Preserve` on the Run key so it is restored afterwards. I still need to check whether this test class runs in the same "registry" collection as the persistence tests. If not, the two could race on HKCU's Run key. The new usings for the downloads and quick check namespaces go at the top of the file.